Stored preference keys such as the news dialog's auto-show counter are typed as raw strings wherever they are read or written, spread across many classes. A typo in any one place would silently use a different key. Keep every key in one shared place without changing any stored value.

DialogNews reads "NewsCounter" and increments it. When the count goes above 2 it resets it to 0 and returns true, so the dialog auto-shows on every third enable. A manual open also writes 0 to the same key so the automatic and manual paths don't clash. That is three literal copies in this file alone. The same pattern repeats for Speed, FinishedTimes, PlayerWinTimes, Difficulty and the other keys in the settings, stats, ranking, options and game classes, where stats and ranking must agree on the same counter keys. I'm moving every key into one set of named constants. I prefer this to a wrapper class with typed getters because the PlayerPrefs and PrefsUtil calls stay as they are and the change stays mechanical.

The main risk is stored data. Each constant's value has to match the old literal exactly, or existing installs lose their counters and saved games. GameUtil's "LastPlayerId" is about to be referred to as LastPlayerIndex, so that constant's string must stay "LastPlayerId". A test should check each constant's string against the old literal. It should also check that the news dialog still shows on the third enable and that the counter reads 0 after a manual open.